The constants that number the "To" name labels on the MT0202 form are named after the wrong things (order, sales, purchase, transfer, stocktake), so they don't say which labels they point to. I want each name to match its label, with behaviour unchanged.

Today the To label numbers 32, 33, 34, 36, 38 and 39 are declared as C_発注FL_T, C_発注_T, C_売上_T, C_仕入_T, C_移動_T and C_棚卸_T. Yet cntlbl maps those slots to lbl2時間NmTo, lbl3店舗NmTo, lbl4大分類NmTo, lbl6部門NmTo, lbl8メーカーNmTo and lbl9クラスNmTo. Anyone reading the mapping is misled. The elsewhere-used C_商品 and C_区分 have a similar problem. They stand in for the combo count and slot bound of ten, and a width of eighteen, which have nothing to do with those items.

I keep the same numeric values and only rename the constants after the labels they index. I am not replacing them with bare numbers like 35 or 37, because the file already names its From-side slots (C_ダミー1, C_ダミー2). In the companion file I use literal 10 and 18 where C_商品 and C_区分 were used as counts and a width. Probably those constants equal 10 and 18, but I still need to confirm the values so nothing shifts. I must also search the project for any remaining uses of the old _T names. A test should check that each To label still lands in the same cntlbl slot. It should also check that all ten cboS/cboE pairs get their handlers, and that MaxDropDownItems stays 10.